When a portfolio without a business card is copied into the Local schema, it is saved without one. It should be saved with its agent's default card, so that local portfolios are not left cardless after a copy.

Right now CopyEntity maps source to a new Portfolio and hands it to dbContext.Portfolios.AddOrUpdate before anything else happens. Only after that, when destinationSchemaName is SchemaName.Local and source.BusinessCardId has no value, does it look up the card and set BusinessCardId on source. By then the mapped copy already exists and is what gets tracked. So the card goes onto source and never reaches the copy, and SaveChangesAsync writes a portfolio with no card. The comment above the mapping even says this.

The fix is to move the mapping and AddOrUpdate below the Local block, just before SaveChangesAsync, so the copy is taken from source once the card is on it. I could instead set the card on the mapped copy, but reordering keeps source and the copy in step and keeps the change small. For non-Local schemas, and for a source that already has a card, nothing changes except when the mapping happens. The stale comment goes too. A test should copy a cardless portfolio into Local for an agent whose card is marked DefaultCard, then read the portfolio back without tracking and check that its BusinessCardId matches that card.